The C# wrapper hardcodes native buffer sizes such as message length, user id and name, room id and name, and device fields as bare numbers scattered across many files. These must stay in step with the native library, so the sizes should live in one shared place and every call site should use it.

In the chat class, sendPublicMessage and sendPrivateMessage each pass a literal 1024 to Utils.StrToUtf8ByteArray before calling the native send functions. That same 1024 also sizes the message field in the Message struct. The other sizes repeat the same way: 40 for user ids, 32 for user names, 64 and 256 for room ids and names, plus the device fields. If one copy changes and another doesn't, the wrapper truncates text or marshals structs with the wrong layout. I'll add named constants on Utils, such as Max_Message, and use them everywhere instead of the numbers.

These have to be const, not static readonly, because MarshalAs SizeConst needs a compile-time constant. The values must equal the old literals so struct layout and truncation stay exactly the same. The room topic reuses Max_RoomName, since it was 256 like the room name. Some whiteboard sizes of 128 stay as they are. A test should send a message longer than Max_Message and check that it is cut to that length, and should check that the Message struct size is unchanged.